The personal-info list item leaks in two places. It subscribes `SetBabyId` to `CoupleManager`'s `BabyInfoReceived` but never unsubscribes, so a torn-down item can still receive baby info. When a photo download fails, the `WWW` request is left alive. Both should be cleaned up so stale items stop reacting and failed loads don't hold resources.

At subscribe time the item registers the take-photo message, hooks `RefreshBabyInfo` to `BabyManager.BriefInfoChanged`, and hooks `SetBabyId` to `CoupleManager.BabyInfoReceived`. Unsubscribe undoes the first two but not the third, and a comment even says so. Because the manager is a singleton that outlives the item, the delegate keeps the item reachable, and `SetBabyId` can run on a destroyed object. The fix that matches the existing pattern is to remove the same delegate in Unsubscribe, right next to the `BriefInfoChanged` removal. The comment then needs to say the handler is removed there. I'd rather keep things symmetric than add null-check guards inside `SetBabyId`.

In the photo-load path, the error branch logs the error and shows a popup, but it keeps `this.www`. Disposing it and nulling the field frees the request and makes a later load start fresh. I still need to check whether the success path already disposes `www`. A test should confirm that after Unsubscribe, raising `BabyInfoReceived` no longer calls `SetBabyId`, and that a failed load leaves `www` null.